When a player stays in the army screen and then quits, the saved start of the three-hour quest window moves later by however long they stayed. The "new quests" reminder scheduled when the app loses focus is late by the same amount. The window should stay anchored to when it actually began, however long a session lasts, so quests and their reminder arrive on time.

`time` holds the seconds elapsed in the current window. It is read once in CheckTime via `QuestItem.ParseTime(PP_TIMESINCELASTENTER)`, or set to zero when a fresh window starts, and then it never advances. OnDisable probably turns `time` back into a stored start moment. OnApplicationFocus computes `timeToNotify = 3 * 3600 - time` for the reminder. Both therefore use a value that ignores the time spent in this session. The saved window start shifts forward by the session length, and the reminder lands that much late. I could advance `time` in Update with `Time.deltaTime`, but that misses time while the app is paused or backgrounded. Anchoring to the wall clock is simpler and exact.

My plan is to remember the window's start as a DateTime. When CheckTime reads the elapsed time, the start is `DateTime.Now.AddSeconds(-time)`; when a fresh window starts, it is `DateTime.Now`. Before saving in OnDisable, and before scheduling in OnApplicationFocus, I recompute `time` from that start. If CheckTime returns early before reading the key, the start is still `default(DateTime)`. In that case I leave `time` untouched rather than computing a huge span. The test should seed `questManagerPP` to an hour ago, stay briefly, quit, and check two things: the saved DateTime equals the seeded one within half a second, and the reminder with Id 4 is still pending.